The pause-filter option names no longer read consistently. The active-filter mask members are all prefixed "AffectPause…", which says nothing about what each one selects: a layer, a tag, a game object, a behaviour or a custom filter. The per-entry "affects" choices are also uneven: the game-object entry says "OnlyGameObject" while the behaviour entry has "OnlyTheScript" next to "TheGameObject". In the inspector and in code these names are confusing and hard to match up. I'd like the filter flags and the affect options renamed so they describe what they select and read the same way across filter kinds, with pausing behaviour left as it is.

The method that builds the pause lists works through a series of checks on `activeFilterMask` through a `FlagTest`. Each check turns on one `ActiveFilterMask` member, such as `AffectPauseLayer`, `AffectPauseTag`, `AffectPauseGameObject`, `AffectPauseBehaviour` or `AffectPauseCustomFilter`. When one is set, the method points `pausing_listing` at the matching list (`layerPausing`, `tagPausing`, and so on) and adds pause interpretors for the game object. Inside the game-object and behaviour branches it also branches on each entry's `PausingAffects` value to decide how much to collect: the single component, the whole object, or the object plus its children.

The trouble is naming, not logic. Every mask member repeats "AffectPause", so the part that tells them apart is buried at the end, and the affect enums use words that don't match each other. I'll rename the mask members to `LayerFilter`, `TagsFilter`, `GameObjectsFilter`, `BehaviourFilter` and `CustomFilter`. I'll change the game-object option `OnlyGameObject` to `TheGameObject`, which is the same word the behaviour enum already uses for "the whole object". I'll change the behaviour option `OnlyTheScript` to `JustThisBehaviour`. Other members here, such as `GameObjectAndChildren`, keep their names.

I could add new names as aliases and keep the old ones marked obsolete. For a small enum inside one project I'd rather do a clean rename. Aliases would leave two spellings in the inspector and in code, and that is the exact confusion I'm trying to remove.

The main risk is serialization. If Unity stores these enums by integer value, a rename keeps existing scenes and prefabs working as long as I keep the numeric values and their order unchanged. I need to check the enum declarations for explicit values and make sure the flag bits for the mask stay exactly where they are. Anything that compares or serializes these enums by name would break, so I'll search for string use.

Outside this method, the enum declarations themselves must change, and so must every other reference: editor drawers, inspectors, and any sample or demo scripts. Those files need a look. A test should pin down that each mask bit still routes to the same list. For example, an object on a selected layer should land in `layerPausing` only when the layer filter bit is set. `JustThisBehaviour` should add exactly one interpretor for the matched component. `TheGameObject` should add the object's full set of interpretors. A test should also confirm that serialized enum values load to the same options as before.